Singleton access across the game scripts is written in a long, redundant form, for example SingletonBehaviour<GameManager>.Instance.Score. That clutters already dense gameplay code. Callers should reach each singleton through its own type's Instance, with no change in behaviour.

In HighscoreMarker the trail widths are set from SingletonBehaviour<GameManager>.Instance.Score times 0.015, clamped to a minimum of 5. GameManager presumably derives from SingletonBehaviour<GameManager>, so the static Instance is already reachable as GameManager.Instance, and both expressions name the same member. The long form adds noise only. I'll rewrite both width lines to GameManager.Instance.Score and leave the 0.015 factor and the Clamp bounds alone. I'm not introducing a new accessor or caching the instance, because inherited static lookup already does the job with no new surface.

The same rewrite applies to the other callers: ResourceManager, ScoreDisplay, ExtraPlanet, IngamePlanet, Rocket and SharePlatform, plus any further files that use the long form. Those use it for GameManager, RocketTower, TimeManager, AudioManager and others. I should still check that each of those types really inherits SingletonBehaviour of itself. If one doesn't, its .Instance won't resolve and the build will catch it. No behaviour changes, so there is nothing new to test beyond a clean compile. At most, a test could confirm that the trail width at a score of 1000 is still 15.